On Mono, once the printer detail window has been opened and the main window closed to the tray, a leftover copy of the detail window stays on screen. Moving the mouse over that spot throws an exception that ends the program. The detail window should leave nothing behind, and the pointer should be free to move anywhere afterwards. The UI tests should also cover two more things: the main window starts minimized in the tray, and a printer alert that pops the window up hides it again once the alert clears.

DetailStatus's Load handler sets ShowInTaskbar. Under Mono, changing that property on a window that already exists recreates the native window. The first one is never torn down, so it stays on screen, and a mouse move over it raises an exception on the UI thread. The simplest fix is to set ShowInTaskbar = false in the form's initialization, next to MaximizeBox and Name, before any handle exists. When Load later assigns the same value, it probably no longer counts as a change, so nothing gets recreated. I'm leaving the Load assignment alone for now, but it still needs a look to confirm it sets false. If it sets anything else, the recreation will still happen.

The tests can't see this failure yet. An exception thrown from a window event goes to Application.ThreadException, which the harness doesn't watch. I'll hook that event in the UI runner and store the first exception in ui.failure, so a crash that would end the real program fails the test instead. This probably relies on the runner already reporting ui.failure when the body finishes. I should check that.

Job06 needs a way to trigger the bug. After opening the detail window, I record its Bounds. After close_button2 hides the main window, I use xdotool to move the pointer into where the detail window was, then nudge it a little. The test then waits about a second so any exception has time to come through the tick loop. The same test should also check that the popup starts minimized before the tray icon opens it.

In Job05, I'll set printer 2's status back to "0" after the alert and wait until the popup is hidden and minimized again. This checks the clearing path as well as the pop-up. Visibility and WindowState change asynchronously on the UI thread, so the checks that directly assert Visible/Normal become Ui.Until waits. That avoids flaky races right after a status change or OpenWindow. The prinfo and selectindex assertions can stay direct, because they follow a wait that already succeeded.